The settings model tests only check that a template file parses: that a template can be found by name and its format items by area and column. Nothing shows that a model's template file actually shapes the DEF file the settings editor writes. I want a test that goes from a template file and a set of settings to the file on disk. For a touch-screen system, that file is SETTING.DEF in shift_jis, carrying the building name, the controller number and the floor names, Japanese names included. The template-to-output path is what users depend on, and a regression there would not be caught today.

The current test, TemplateFileGivesTemplatesByNameAndItemsByAreaAndColumn, writes a small template file holding one DefNo entry to a temp path and loads it with TemplateManager.Load. It then asserts on TemplateEntity properties: file name, directory, separator, encoding, a header value, an item type, an empty footer, the order after Items.Sort, and that an unknown name gives Nothing. That covers the parsing surface. It never shows that a file manager consumes those templates and writes the expected bytes, and the writing is the part that matters to users.

I want to replace it with an end-to-end check through the path the settings editor uses. A CorrespondenceModel with SystemType MultiLocal gets its DefaultSetting.TemplateFilePath pointed at the temporary template. That model and a BmsEntity build a SystemModelDefault, and FileManagerFactory.GetFileManager is called with it, a Settings and an EquipmentEntity. OutputFiles then writes into a temp folder. I could construct TouchScreenFileManager directly or keep calling TemplateManager by hand. Going through the factory is better because it also proves the template file path on the model is honoured and that the template gets loaded inside the factory. My understanding is that MultiLocal resolves to the touch-screen manager, but I should confirm that in the factory before relying on it.

The template needs only one entry, Setting, with FileName SETTING.DEF, SourceType setting and EncodingName shift_jis. It has a Version area, a Body with three placeholders separated by literal backslash-t sequences, three Line items for systemBuildingName, controllerno (Integer) and floorname, and a BottomLine of [END]. The floorname item takes a SubValue of 1. I list the Line items in the XML out of column order (2, 0, 1) on purpose, so that the manager's sorting of items is exercised rather than assumed. That replaces the explicit Items.Sort assertion the old test had.

There are several edge cases to cover. The second floor name, 屋上, checks that the shift_jis encoding from the template is really used when writing, and the file is read back with the same encoding. The expected text pins how the manager expands the backslash-t markers in the body: each section label and its value land on separate CRLF-terminated lines. Each floor appears as its number, its name and the SubValue joined by commas. The Version text ends in CRLF, and there is no trailing line break after [END]. The Version value carries an encoded CRLF inside the XML, which also checks that entity-decoded whitespace survives loading.

The old assertions on Directory, Separator, Header and Footer handling and the missing-template lookup disappear with this rewrite. If those behaviours matter on their own, they probably belong in a separate test. Cleanup changes from deleting one file to deleting the whole temp folder recursively, because the folder holds both the template and the output.

The test should pin the entire written file as one exact string. That covers section order, line separators, the comma format of floor lines, the integer rendering of controller number 3 and the encoding. A partial match would let formatting drift go unnoticed, so I compare the whole file.